A draft letter to the Pension Fund that I open from its details panel shows up read-only. I can't correct its text before sending, even though it has never gone out. The only workaround is to abandon it and write a new letter. Opening a draft letter of a non-archived company should put it in the letter editor with its body filled in and editable. Saving should write the edited text back into that same draft, not create a new exchange. Archived companies and information collection forms should keep their current behaviour.

The open activity picks one view mode and captures it for the open callback. Today it returns AddVersion only when the status detector reports RejectedAfterAccept and the connection's company is not archived. Every other case gets View. A draft, which the detector reports as Dirty, therefore always lands in View, and the editor comes up read-only. Nothing is broken in the editor itself; the draft simply never reaches a mode that permits editing.

The letter editors already have a mode for editing a letter inside its own exchange: Copy. So I want the activity to choose Copy for a Dirty exchange whose type is Letter, rather than add a new mode. Copy is wrong for information collection forms. Those are form documents, and Copy would save them as a new document instead of updating the draft, so I exclude exchanges with IsInformationCollectionForm. The archive check should come first, so an archived company always gets View whatever the status, and RejectedAfterAccept keeps AddVersion. I'll rewrite the single ternary as a chain so those priorities are explicit, and update the comment to say why Copy is used.

This test sits alongside the existing ones in the Pfr tests, so I need the extra usings for streams, text encoding and the DAL enums. The test should build a mocked draft. It needs status Created, type Letter, and one transaction whose main and only document is an OPFR_MAIL_BODY. That document's content stream holds the text in code page 1251, which is probably what the editor reads and writes. It also needs a FirstOpen history record, which is probably what makes the detector call it Dirty; I should confirm that against the detector. The exchange repository's Reload has to return the same draft, and the connection query has to return a connection.

WPF doesn't run under the tests, so I resolve the write-mail view model from the container and let it stand in for the view. That only works if the details' Edit command opens that same instance. I'll treat that as probable and let the test confirm it. The test should then pin down three things. After Edit, CanEdit is true. Setting BodyText and executing SaveCommand leaves the body stream holding exactly the new text in 1251. ExchangeRepository.Save is called with the draft itself, which proves the edit went into the draft's own exchange rather than a copy.